The sorption tests for the chiller catalogue cover only writing and reading an absorption machine through the project source's "Speichern" and "Lies" gaben. They never check what happens when that catalogue machine is taken over into a project. If the takeover drops or mangles the sorption record, the project machine loses its nominal heat ratio and its project link without any test noticing. The tests should also prove that the takeover carries the sorption record along, so that the project's machine reads the same value and belongs to the right project.

The existing test in KaeltemaschineSorptionGabenTests saves an absorption machine with a zeta of 0.7 and reads it back through the "Lies" gabe. It confirms the zeta through the "SorptionZeta" gabe and confirms that "SorptionNh3Zeilen" is empty. After that it moves on to the NH3/water case. The path from the catalogue into a project is never exercised, so nothing here shows whether the sorption data travels with the machine.

I want to extend this test rather than write a new one, because it already holds the saved machine `neu` and the database state. Before the takeover I need a project row, so I insert project 7 into Tab_Projekt directly. Then I call ProjektDatenquelle().KaeltemaschineAnlageGaben(7)["Anlegen"] with the catalogue id and a name. I go through that gabe because it is the entry point the UI uses; a lower-level copy routine would not test what users actually hit. The returned installation id must be positive. From Tab_Energieanlagen I read ID_Kaeltemaschine to find the project-side machine, and I load it through KaeltemaschineCtrl.Laden.

The assertion compares a tuple of Nenn_Waermeverhaeltnis and IdProjekt against (0.7, 7). That checks the value and the ownership together. If the takeover copied the number but left the sorption record pointing at the catalogue or at no project, the test would still fail. I use an exact comparison on 0.7 because the value is stored and read back unchanged, whereas the earlier check compares only to six decimal places.

The NH3 part that follows keeps working with `neu`. I should check that the takeover doesn't alter the catalogue record that part depends on. The class summary also needs a mention of the takeover step.